The test base class's Execute helper accepts only a raw SQL string. Tests that insert values have to splice quoted literals into that string by hand. Tests should be able to pass values as parameters of the query instead, and existing calls without values must keep working.

Today Execute opens a SqlCeConnection on the library's connection string, sets CommandText to the given sql and returns ExecuteScalar. There is no way to hand it values. So tests write literals such as 'Science' straight into the SQL. That is awkward for any text holding a quote, and it mixes test data into query text. I give Execute a trailing ParamArray of objects and bind each one as @p0, @p1 and so on, in order, with AddWithValue.

A ParamArray keeps every existing one-argument call compiling unchanged. When no values are passed the array is empty and the loop adds nothing. Positional names are simpler than a dictionary for the short inserts the tests need. I document the @pN naming convention in the summary so callers know the names. The category and keyword inserts in the dialog and library tests switch to this form. A test that inserts and reads back text with a quote in it would show the binding works.